The update loop of the static enemy AI is cluttered with explicit numeric casts around its pause check, its wake-up distance check and its mini-tank fire timer. They make simple comparisons harder to read and suggest that type conversions matter there when they do not. The casts should go, and the enemy must behave exactly as it does today.

Three comparisons in StaticEnemyAI1.Update carry casts that add nothing. The pause gate widens Time.timeScale to double and compares it with 1.0. The 1.0 value is exact in float, so comparing in float against 1f gives the same result for every timeScale, and anything below 1 still skips the whole update. The wake-up check casts enemyActivationDistance to float before comparing it with Vector3.Distance. The fire timer casts stopMiniTankFireing to float before comparing it with Time.time. Both fields are probably integers (the comments speak of a 40-unit distance and whole seconds), and C# converts them to float implicitly in these comparisons. Removing the casts changes no value and no operator, so I leave the strict > in both checks untouched. The same kind of redundant-cast tidying is happening in other scripts too.

I am not touching the logic around these checks: the odd chain of IsPlaying conditions, the rounding of stopMiniTankFireing to whole seconds, and the name-based Invoke calls. Those are separate issues. Tests should pin the behaviour that must not move. A timeScale of 0.99 skips the update and 1 runs it. A player exactly at enemyActivationDistance still wakes the enemy. Firing resumes only once Time.time is strictly greater than stopMiniTankFireing.